The size-limit check for QTB (工程总承包) packages treats the tender type by comparing its raw integer value with 0, next to a named comparison against 技术标. This makes the 2023 80M rule hard to read, and it would silently break if the enum order ever changed. Related code also has redundant string conversions and throwaway locals before returns. I want these spots to say what they mean, using the named enum member for the whole tender file, and the returns tidied up. Behaviour, including the 80M limit from Q_Ver1_7_2023 on, must stay exactly the same.

In both places where packsizeStandard is chosen, the QTB branch sets the limit to 80 when the data version compares at or above Q_Ver1_7_2023 and the tender type is either `(int)packInfo.TbwjlType == 0` or `TbwjType.技术标`. The comment says the 2023 engineering general contracting technical bid moves to 80M. The cast to int hides intent. A reader has to know which member sits at zero, and the check breaks if someone reorders or renumbers TbwjType. I mean the complete tender file, `EnumClass.TbwjType.投标文件`, so I'll compare against that member directly. That value is probably zero, but I still need to confirm it in the enum declaration before relying on the swap being behaviour-neutral. If it isn't zero, the substitution would change which packages get 80 versus the earlier 80/100 defaults.

The same logic appears twice, in the blocks near the top and the middle of the file. Both must change identically, or the two size checks will disagree. I could pull the condition into a helper, but that widens the change. I'll keep the inline form and edit both.

While I'm here, I'll drop some noise that does nothing. The XSLT-to-HTML method stores `writer.ToString()` in a local only to return it. Several checker methods in sibling files do the same with StringBuilder results, and two FileVersionDb calls call `.ToString()` on string literals. None of these edits affect behaviour, since the returned strings and compared version literals are identical. A test should pin the threshold: a QTB package at Q_Ver1_7_2023 with tender type 投标文件, and another with 技术标, both get 80. A QTB package whose tender type is neither member falls through to whatever this branch leaves unchanged. A version below Q_Ver1_7_2023 also doesn't take this branch. Both mirrored code paths should be covered.